When a user edits register data and then picks a different register from the register list, the pending edit is not handled properly. On an editable (unlocked) register there is probably no prompt about unsaved data, and any save keyed off the combo selection would name the newly picked register. The user should be asked, and the edit should be saved to the register it was entered in.

The register-change handler checks for unsaved data only when pnlRegDataFill.Tag is non-null. On a successful lock, the load paths in this file and several others set that Tag back to null, so an editable register looks the same as "never loaded" and the check is skipped. Even when the check runs, it comes after m_strCurrentRegister has been set to the new register. The save routine takes its register name from cboRegisters.SelectedItem, which by then is also the new register, so the Dx tag lookup, and probably the save itself, target the wrong register.

I will move the EndEdit and UnSavedDataExists block above the assignment to m_strCurrentRegister. I will also have the save read m_strCurrentRegister instead of the combo, since the combo has already moved on. Every unlocked branch should set the Tag to "Unlocked" rather than null so the check runs. The reset of the Tag to null before reloading stays as it is. A test should edit the Asthma note, switch to HIV, and answer Yes. It should then confirm the Asthma save message, that the note is stored under Asthma, and that the patient is not registered for HIV.